The five public methods that push text into the panel GUI elements, LoadText1 through LoadText5, all name their string parameter TextToLoad1. The trailing "1" makes every method except the first look as if it belongs to the first panel, which confuses anyone reading or calling them. The parameter name should be generic and the same across all five methods. Behaviour should not change: each method still sets its own text target and tints its own panel.

Each LoadTextN method takes one string, assigns it to Text_Targets at index N-1, and sets the matching Tex_Panels entry's GUITexture colour to a half-grey, half-transparent tint. The only odd thing is the parameter name. Every method calls it TextToLoad1, and that suffix only makes sense in LoadText1. It probably comes from copying the first method. Reading LoadText4, you would reasonably think it takes "the first text".

I could number the parameters to match, TextToLoad2, TextToLoad3 and so on. That adds noise, though, because the method name already carries the index. A single neutral name, TextToLoad, in all five methods is clearer and keeps them uniform. I'm leaving the larger refactor alone. The five near-identical methods could become one method that takes an index. That would change the public surface that other scripts, or inspector-wired events, probably call by name, so it belongs in a separate task.

The rename is local to each method body. In C# it only matters to callers who pass the argument by name, as in TextToLoad1: "...". I should search the project for named-argument uses, though they are probably rare. Positional callers and Unity SendMessage-style invocation are unaffected. No test is really needed beyond checking that the project still compiles and that calling each LoadTextN still fills the right text element and tints the right panel.